The task configuration controls still refer to the variable kinds by their old, suffixed names (SimpleVariable, TableVariable, RecordVariable). The shared VariableType enum now uses the shorter names Simple, Table and Record. The variable-or-literal control needs to compile against these names, and it needs to keep the same behaviour. Simple and table variables stay selectable, records appear only as containers, and a record usage is never acceptable.

At present this control binds its variable browser to the target types VariableType.SimpleVariable and VariableType.TableVariable. The browser is bound with no empty entry and with records acting only as containers. IsAcceptable is true in literal mode, in enum mode, or when a VariableUsage exists whose ExpectedType is not RecordVariable. The enum members were renamed to Simple, Table and Record, so these references no longer resolve. The fix is a straight rename at each use site. The logic stays as it is: the same two target types, the same boolean arguments to Bind and the same record exclusion in IsAcceptable. I avoid adding aliases or a mapping layer, because a rename keeps a single name for each kind.

The file also needs the wyDay.Controls using directive, probably for the ComboTree-based browser types this control depends on. The browser's node-building code tests TargetTypes.Contains for each kind, so it has to use the new names too. Other consumers of VariableType, such as ITaskEditor.OutputType, still need a look. A test should confirm three things. Binding a variable offers simple and table variables as selectable. Records show only when they contain targets. IsAcceptable stays false for a usage that expects Record.